The reflection-based proxy classes in the add-in manager all end their getters and methods the same way. They cast the result of a cached PropertyInfo.GetValue or MethodInfo.Invoke into a local variable, then return that variable on the next line. The local adds nothing and makes dozens of near-identical members longer and noisier to read. Each of these accessors and methods should return the cast result directly. Behaviour must not change: same casts, same cached reflection lookups, same exceptions on bad remote types. Reviewers can then scan the proxy files more easily.

Each proxy member follows one pattern. It checks whether a cached MemberInfo field such as __vstaCacheVersion13 or __vstaCacheExistsDataEvent2 is null. If it is, it fills the field with remoteType.GetProperty or remoteType.GetMethod, using explicit binding flags and signature types. It then casts the object from GetValue(this, args) or Invoke(this, args) to the declared return type, stores it in a local named returnValue, and returns that local. In this file that covers the Version and StorageManager getters and the ExistsDataEvent, GetConstraints, ExistsConstraint and ExistsComponentEvent methods. The local is never read except by the return right after it, so it is dead weight.

The fix is small: fold the cast into the return statement in each member. I don't want to touch the lookup and caching logic. I also won't swap the explicit casts for "as" or a helper method. An "as" would turn a wrong remote type into a silent null instead of an InvalidCastException. The comments already in the file say a non-ConstraintInfoList return makes the cast fail, and that unboxing a bool needs a non-null value. A shared generic helper would look tidier, but it changes the shape of every member and goes beyond a readability cleanup. So the casts stay exactly as written, just inline.

Edge cases are about keeping semantics. Casting a null to a reference type like string, IStorageManager or ConstraintInfoList still passes null through. Unboxing to bool on a null result still throws NullReferenceException, and on a wrong boxed type it throws InvalidCastException. Evaluation order is unchanged: the lookup runs first, then the call, then the cast, then the return. The existing comments sit directly above the statement they describe, so they stay where they are and still read correctly after the edit.

The same pattern appears in sibling proxy files with different local names, such as retVal, retValue and result. Those include the Constraints and Name getters, CreateNewDBDialogConfig, PreviousHandlerCalled and PreviousHandlerResult, the DBDialogColumnList indexer, Count and GetEnumerator, and the TableName, Columns and SortBy accessors. I'll apply the same inlining there so the code base stays consistent. Setters and void Fire* methods have no return local, so they stay as they are.

Tests should pin down behaviour rather than syntax. For a proxy over a fake remote type, a getter should return the remote value. A reference-typed getter should return null when the remote returns null. A bool-returning method should throw when the remote returns a non-bool. A second call should reuse the cached MemberInfo rather than look it up again. Any existing tests that exercise these proxies should still pass unchanged, and the build should show no new warnings.